In the bound text box tests, the Diameter and BarkRetention tests each repeat the same five lines of setup. Each one creates a MetadataTextBox, adds it to the form, gives it its metadata, binds it to the tree through a BindingSource and shows the form. This duplication makes the tests harder to read and invites drift whenever another field gets a test. The setup should be stated once, so each test reads as what it exercises: which metadata, which tree, and then the behaviour under test. Behaviour must not change.

Right now each test in BoundTextBoxTests builds its box by hand. It news up a MetadataTextBox and adds it to the form's Controls. It calls SetMetadata with a field taken from a fresh TreeDetailsViewMetadata, Diameter in one test and BarkRetention in the other. Then it binds the box with a BindingSource whose DataSource is the tree, and calls form.Show. Only the metadata differs between the two tests. The order matters: the box joins the form before it gets metadata and binding, and the form is shown last, so the test then works against a live, bound control.

I'll pull this into a small static helper that takes the form, the ControlMetadata and the TreeDetailVm, and returns the box. It has to keep the exact sequence of the current code. The caller still creates the form with a using and still owns the tree, because the tests set properties on the tree afterwards. The Diameter test sets tree.Diameter, and the BarkRetention test focuses the box and presses keys on it. Passing the form in, rather than creating it in the helper, keeps disposal where it is now. The parameter type needs ControlMetadata, so I'll add a using for SYDAFEN.Common.Processor.View.Metadata.Core. That namespace probably holds the base metadata type that the Diameter and BarkRetention properties return, which still needs a look.

Nothing else in the file needs to change. The constructor, Dispose and the assertions stay as they are. The current tests already pin down the behaviour, so no new test is needed. They should pass unchanged, which confirms the helper reproduces the old setup.